When table metadata is read for several time periods at once, a single period that fails stops the rest of that worker's periods from being read. Those periods silently get no metadata at all. The reasons are an Apptio error response, no tables, or the selected table missing. Each period should be handled on its own, so that one bad period affects only itself.

Inside the per-period loop, the code checks three things: anTables is null or has an ErrorResponse, ApptioTables is empty, or no table matches sSelTableName. Today each of these hits a return. That return exits the whole block the worker was given, not just the current period. The later periods in that block are never queried, and nothing records that they were skipped. The fix is to use continue in all three places, so the failing period is dropped and the loop moves on. The error response is still logged as before. I keep the lock around the shared Add unchanged, and its comment still warns about a period name appearing twice.

Related to this, GetDefaultTimePeriod should return an empty string when no period is available, with the reason passed back in sMsg. Otherwise callers' blank checks treat the message text as a period name. A test should confirm that an offered period comes back as given and an unoffered one comes back blank.